Two behaviours have no tests. A web-player (daily puzzle) build should seed its puzzle shuffle with the current date and still produce a valid grid. A registered copy's About screen should show the Pro logo, the Pro version text and the gift option. Both should be pinned so regressions surface.

The rule tests already exercise clue maps and the SHA1 helper through the Play harness with NewGame, PastTutorial, Do and Shows. Nothing checks what happens when grid.BUILDTYPE is set to BUILDWEBPLAYER. For that case I set the build type, call grid.InitFeatures() so the feature flags follow it, start an Easy game, and assert that grid.hashSeed equals DateTime.Now.ToShortDateString(). I also assert grid.CheckIntegrity(GridClass.NUMBER_KEY), so a date-seeded shuffle must still give a consistent grid. A run that crosses midnight could see a mismatch, but that seems unlikely enough to accept.

The second test covers the About screen for a registered copy. After PastTutorial I set GridClass.isRegistered, click About and look. Then I check that GridClass.fullVersion is true, that GUI.drawn contains "logoProAbout" and the "Pro Version - Unlimited Puzzles" text, and that "Gift Now    ;)" is shown. Both tests change static state (BUILDTYPE, isRegistered). I still need to check that the test base resets them so other tests are not affected.